The configuration management tool's warning, confirmation and caption texts come back empty. Leaving the gift code blank, entering a bad timeout, or removing a tender either shows a blank message box or shows nothing, so the user cannot tell what went wrong. Captions and descriptions for the gift card, tips and managed payer data buttons, and the save and delete tender actions, are empty too. The tool's text should be read from its localized resources, so every one of these messages shows its real wording in the user's UI language. Tests should be able to set the culture.

Today the strongly typed resource class gives nothing back. The ResourceManager getter returns default(ResourceManager). The Culture getter returns default(CultureInfo) and its setter does nothing. The string properties each return default(string). Every accessor therefore yields null. That did no harm while the views never read these texts. Now the gift card save handler, the store and forward ValidateInput, and the tenders tab read them, and they would pass null to MessageBox.Show or into captions. The user would get a blank dialog at the moment a warning matters most.

The fix is the usual pattern for a resource class. ResourceManager creates a manager once, on first use, over the base name "CyraVel.Configuration.Management.Properties.Resources" with typeof(Resources).Assembly, and caches it in resourceMan. Culture reads and writes resourceCulture. Each string property calls ResourceManager.GetString with its own key and resourceCulture. I expect the two backing fields are already declared in the class, but I must confirm that. I also need to check that the embedded .resx manifest name matches the base name exactly. If it does not, the first lookup throws MissingManifestResourceException rather than returning text.

I considered putting literal strings in the views, as the validation code could easily do. That would drop localization and would split the wording between code-behind and the .resx. Going through the ResourceManager keeps one source of text, and the Culture setter becomes useful to tests and to anyone switching language. I keep the NoInlining attributes on the accessors as they are.

I fill in the accessors that the new view logic and its buttons actually use. These cover the gift code, description, type, value and remove warnings, the gift card and managed payer data button caption, command and description values, the tips button command and description values, and the tender code and description warnings. They also cover the remove tender confirmation, the save and delete tender action texts, the store and forward and request timeout warnings, the invalid BIN warnings, the offline database and tender texts, and the session variable and password warnings. Other accessors in the class, such as ConfigurationURLTestFailText or TipsAdjustWarningText, still need a look to decide whether they get the same treatment.

A null resourceCulture is fine, because GetString then falls back to CurrentUICulture. A key missing from the .resx, or spelled differently, returns null quietly, so each key must match its property name exactly, including odd ones like SaveTenderActionTextView. RequestTimeoutOutOfRangeFormattedWarningText and OfflineTenderCountFormattedText are probably passed through string.Format. Their placeholders must line up with the arguments the callers supply, or formatting throws at run time. The same holds for LargeSnFMinimumAmountInvalidWarningText if the store and forward code formats it. The lazy null-coalescing assignment is not locked. A race on first use would build two equal managers, which does no harm.

A test should assert that each filled-in accessor returns a non-empty string under the invariant culture. It should check that ResourceManager returns the same instance on repeat calls, and that setting Culture and reading it back gives the same value. For the formatted strings, it should check that string.Format with the expected argument count succeeds. A view-level test could pin that saving a gift card with a blank code produces GiftCodeWarningText and not an empty message.